Several spots compare against bare numbers: the Saturday story check uses 7, and the weekday wrap uses 6. Some local names are also unclear, such as `SD` in the save writer. This makes the intent hard to read. Replace these with meaningful names while keeping game behaviour exactly the same.

In GameManager, the post-training coroutine keeps the shutter closed when `storyData.storyFlagDataIndex == 7` on `WeekDay.Sat`. The 7 is unexplained, so I will compare against `(int)StoryFlagDataIndex.m7`. That member must evaluate to exactly 7, or the Saturday scene breaks. `GameData.AddWeekDay` resets to Mon when the day number is at least 6. Writing that as `(int)WeekDay.Sun` keeps the same result only if Sun is 6 in the enum, which I still need to check. In `SaveDataWriter.Write`, I will rename `gameData` to `saveData` and `SD` to `packedData`. Packing and encryption order stay the same, so `SaveDataReader.Read` is unaffected.

I will also inline the `runStory` local into `StartCoroutine(storyManager.RunStory(...))`. The local is used only once, so nothing else changes. Tests should pin three things: the shutter stays closed on Saturday at index 7, Sun advances to Mon, and a save still round-trips.